The library creation dialog's layout code keeps the width it measures all explanation text against in a local called explan2width. The name suggests the value only matters for the second explanation label. In fact, the same width is used to wrap the explanation text for labels two through six and the status line sample. This misleads anyone who adjusts wrapping for one label. The local should have a name that says what it is: the shared width for explanation text. Layout behaviour must not change at all. This is part of a wider tidy-up of unclear local names across the project.

Right now the dialog's setup code reads ExplanationLabel2.Width once into a local, explan2width. It then passes that local to breakLines for each explanation string. The Line2 string is wrapped with ExplanationLabel2's font. Lines 3 to 6 are wrapped with the fonts of their own labels, but still against that same width. The sample status string, built from the Of, Tracks_Synchronized2 and Tracks_Recognized resources, is wrapped against that width too, using ExplanationLabel2's font. The line count that comes back drives the height changes. With fewer than two lines, a label shrinks by 14. Each line past two adds 14, with extraHeight keeping the running total. If the status string wraps past one line, status2Label grows by 14.

The trouble is only the name. The "2" ties the value to one label, so a reader could think labels three to six are measured wrong, or could change explan2width while thinking only label two is affected. The value really is the common wrap width for the whole explanation block, so explanationWidth says exactly that.

I could instead read each label's own Width at each call. The code itself almost invites this, since each call already uses that label's font. But that would change behaviour if the labels ever differed in width, and the aim here is a rename with no behaviour change. For the same reason I am keeping the single read of ExplanationLabel2.Width and the ExplanationLabel2 font for the status string, though that pairing looks odd. It may deserve its own look later. I am not touching height1, height2, extraHeight or the 14-pixel steps either.

Every use is inside this one method: the declaration, the five label calls and the status call. All of them need to change together, or the build breaks, which makes a missed spot obvious. Other files in the same tidy-up rename their own locals and fields, such as agp, brow/bcol, thisExe2 and search1/search2. None of those touch this local, so nothing outside this method depends on it.

A test has little to pin down beyond "nothing changed". The dialog should open with the same label heights and panel positions as before. That holds for a culture whose explanation strings fit on one line, for one whose strings wrap past two lines, and for one where the status sample wraps. A build that succeeds plus a visual check in one long-text culture is probably enough.